The "猜你喜欢" (guess you like) panel has no test showing that it lists the recommended companies returned by the provider query. We want coverage proving that it shows each company the server returns and asks for the right group, so regressions in this panel get caught.

The test fixture already serves canned JSON per path and records request bodies, and sibling tests follow a fixed pattern. They build the control, force its Handle, call Init, read the private chatListBox1 through Field, and WaitFor the item count. I'll reuse that for NearCloudOrGuessInterset constructed and initialised with "猜你喜欢". I'll serve TwoCompanies at QueryProviderByTypeNameInterface and assert two items appear. I'll also assert the recorded request's group_id is "6", since the group sent for this panel is the part most likely to drift. I'll stop the listener in a finally block.

The population path in the panel probably goes through the list's item lookup. There, FindItem is treated as returning a boolean in one branch, but it likely returns the found item, so that check becomes a null comparison. The test pins down that two list items appear.